The plugin does not recognise old text-format alcohol declaration files (A*.*). Their header should be read the same way as other old-format FNS reports. Adding this support must not break the ION request builder, which sets ВерсФорм to 4.02 or 4.03 depending on DocVersion.

The ION request builder sets irm.ВерсФорм through the bare name ФайлВерсФорм, picking Item402 or Item403 when DocVersion is "4.02" or "4.03". Any other value leaves the default. That bare name resolves only through the file's using directives. The alcohol-declaration work probably brings in more schema types, and another ФайлВерсФорм is likely to come into scope from a different namespace. The reference would then become ambiguous and the file would stop compiling. I could add a using alias or trim the using directives. Instead I qualify the two references as standard_plugins.nalog534.Documents.ION4.ФайлВерсФорм. The fix stays local and plainly ties the value to the ION4 schema.

ФайлТипИнф is still unqualified. It probably has no clash yet, but it needs a look once the new types land. Behaviour should not change. A test should check that "4.02" gives Item402, "4.03" gives Item403, and any other DocVersion leaves ВерсФорм at its default.